In the stage config panel, entering an avatar code and pressing the done button sometimes triggers the avatar swap several times for one click. Each time settings are reloaded, for example after the reset long-press, one more swap runs per click. The user record is saved and the avatar rebuild coroutine starts repeatedly for the same input. One click should apply the typed avatar code exactly once, no matter how often the panel's settings have been reloaded. Repeated rebuilds waste work and could leave the avatar in an inconsistent state.

Right now the click listener on `_avatarCdDoneButton` is registered inside `load()`. `load()` runs from `Start()`, and the reset long-press calls it again to refresh the settings. `AddListener` appends each time and never replaces, so after N reloads one click runs the handler N+1 times. Each run reloads `TUserAvatarListVEntity` and checks that the typed code is in the avatar list. If it is, each run writes `avatar_cd` through `UserDataCtrl.replaceUser` and starts `replaseAvatarAsync`. Several rebuild coroutines can then overlap.

The fix is to register the listener once, in `Start()` before the first `load()`. Then `load()` only refreshes the displayed values, such as the stored avatar code in the input field. I could instead call `RemoveAllListeners` at the top of `load()`. That would also wipe any listeners set by other code on the same button, and it keeps a side effect inside a method whose job is only to reload data. Moving the registration to the lifecycle method avoids both problems. The handler body stays the same. Codes that are not in the list, including empty text, are still ignored without feedback. The user record is still saved before the rebuild starts. Other listeners added inside `load()` should probably get the same check.

A test should call `load()` several times, as the reset path does, then click the done button once with a valid code. It should show that the save and the `replaseAvatarAsync` rebuild each happen exactly once. It should also check that an invalid code still changes nothing.